Stage 500, the last stage, can't be cleared properly. Its stars and best time have nowhere to be stored, because the per-stage arrays stop one index short. Finishing it should record stars (on its own move thresholds), progress and the coin like any other stage, and those values should save, load and count toward the star total. Players who reach the end currently lose that result.

The data manager allocates iStageStars and the four stageBest* clock arrays as [7, 500], and every save, load and summing loop runs its index from 0 up to but not including 500. The stage number is evidently used directly as the index, so stage 500 falls outside the array. My fix is to widen the second dimension to 501 and run every loop to 501, so index 500 is valid. I won't rebase everything to stage−1. That would shift the meaning of every stored slot and make old saves inconsistent. Saved strings just gain one trailing entry. How LoadData handles older saves that have only 500 entries still needs a look. StarText's summing loop and its comment have to move to 501 as well.

In the tests, stage 500 is far down the select list. The helper that launches a stage therefore has to scroll Content and wait before pressing it. I'll add a TheResultStoresStarsAndProgress case for stage 500 with progress 499. With 15 moves left, it should give 3 stars (thresholds 7 and 15 there), progress 500, one coin and no review. That pins both the new slot and the last stage's thresholds.